The Exchange calendar importer and the classes around it have a misspelled parameter name, office365CalenderService, and several cryptic names: en for the stored encrypted password, cals for the calendar item arrays, iIpe for the decryption helper, globCredentials in the calendar service, and a redundant local copy named array. These names make the code harder to read and search. They also invite copy-paste of the typo into new code. The goal is to clean up the naming across the Exchange calendar plugin so it reads clearly, with no change in behaviour for users or for anything that calls these classes.

Right now the static GetEvents entry point takes an Office365CalendarService parameter spelled office365CalenderService. It first checks the timeline properties for ExchangeUsername and ExchangeEncryptedPassword. The password lands in a variable called en and goes through decryptPassword before the on-premises Exchange service is queried. If either property is missing, it falls back to the Office 365 path. That path sets global credentials from the timeline, fetches items with the window widened by a day on each side, and fetches the timezone setting. The two private GetEvents overloads take their items as cals and then copy the reference into a local named array just to loop over it.

None of this is a bug. The names are simply poor. "Calender" is a typo, and the same typo appears in the constructors of the day-view loader, the activity fetcher and the wizard, and in a local exchangeCalenderTimeline. The abbreviations en, cals, iIpe and globCredentials hide what the values are. Because these are parameter and private field names, renaming them changes no signature that callers bind to by position. I'm choosing plain renames over any restructuring, since the goal is readability with identical behaviour.

The new names are office365CalendarService, encryptedPassword, calendarItems and ipe, and in the service, globalCredentials with its field _globalCredentials. I drop the array local and iterate calendarItems directly. While touching the neighbouring files I can make a few equally behaviour-neutral tidy-ups:
- In the wizard, pass the already-cast exchangeCalendarTimeline to SetGlobalCredentialsFromTimelineOptions instead of casting State.EditedTimeline a second time.
- Drop the needless this. prefix there.
- Turn MakeActivity in the fetcher into an expression body.
- Return the awaited results directly in the calendar service.
- Remove the Exception alias using. Whether the fetcher still relies on that alias needs a check; if Exception resolves to another type in that namespace, I'll need to qualify it.

One edge to watch is named arguments. If any caller passes office365CalenderService: or cals: by name, it will stop compiling, so I should search the project for those spellings. Dependency injection by type is unaffected, but I should probably check that no container registration resolves constructor parameters by name. Evaluation order, the day widening, the exact all-day start check and ConfigureAwait usage all stay as they are.

Since behaviour must not move, any existing tests around the importer should pass untouched. If coverage is thin, a worthwhile test pins down three things. The username/encrypted-password branch wins over the access token. Decryption is called with the stored encrypted value. And all-day items on adjacent days fetched by the widened window are filtered out. Those would catch an accidental mix-up while renaming.